A command started through CommandLineProcess can hang for good when it writes a lot to standard error before it closes standard output. It also hangs when nobody listens to OutputLine and the command writes a lot to either pipe. Such a command should always run to completion and raise Exited. Its output lines should still be reported, stdout first and stderr after. Two smaller problems also need fixing. Starting a new command with only the interpreter flag reuses the arguments of the previous command. In interpreter mode, the search for the interpreter's child process can fail on processes whose details cannot be read.

The output reader reads m_proc.StandardOutput line by line until it ends, and only then touches StandardError. A child that writes enough to stderr to fill the pipe blocks on that write, so it never closes stdout. Meanwhile we wait on stdout forever. The no-listener branch is worse. DiscardBufferedData on both readers only drops what the StreamReader has already buffered. It never drains the pipes, so any child with more output than the pipe holds stalls, and Exited never comes.

The fix is to drain stderr concurrently from the start, using StandardError.ReadToEndAsync before the stdout loop. I could move to BeginOutputReadLine with event handlers. That would interleave the two streams in arrival order, though, and callers are used to the documented order of every stdout line first and then stderr. Collecting stderr in the background keeps that order and removes the deadlock. With no listener, I read stdout with ReadToEnd and wait on the stderr task, so both pipes are actually emptied and the output is thrown away. The stderr reporting further down still needs to take its lines from the collected text instead of reading the stream again. I should check that it still splits lines the same way, and that it still returns early when m_threadRec is null.

The overload Start(command, useComSpec) stores m_strCommand and raises CmdLineChanged, but it leaves m_strArguments alone. So "echo hello" followed by Start("echo", false) runs "echo hello" again. It should run the command with no arguments, so I null out m_strArguments there and update the comment to say so.

In interpreter mode the code scans Process.GetProcesses() for the earliest-started matching child that began after the interpreter, and compares item.StartTime. On processes we cannot inspect, that property throws, and the exception escapes the scan. I wrap the per-process check in a try/catch and skip such entries. That seems better than filtering on access rights up front, because any property read could fail.

The tests should pin these points down. First, a shell writing 50000 lines to stderr and then "done" to stdout finishes with "StdOut:done" first and "StdErr:50000" at index 50000. Second, the same amount on both pipes with no listener exits with code 0. Third, Start("echo", false) after "echo hello" yields CommandLine "echo" and an empty output line. Fourth, a fake interpreter set through COMSPEC, which shows a banner, echoes its first input line after a prompt and then runs the commands, reports only "StdOut:a b" for Start("echo", "a b", true).